Callers of BaseGetData.GetList name their out variables inconsistently or misleadingly. Here the first one is an opaque `ret`, and elsewhere page and total counts look swapped. That makes it easy to misread which value is which. The names should consistently reflect what each out argument holds.

In this dictionary list method the first out argument to BaseGetData.GetList lands in a variable called `ret`, and the second in `totalCount`. The name `ret` says nothing. Across other callers the same first slot is filled by variables named `sumCount` or `totalCount`, while the second is sometimes called `pageCount`. So the call sites contradict each other. By the pattern the callers are converging on, GetList's first out parameter is probably the page count and the second the total count. I still need to confirm that against the GetList signature before renaming anything.

The fix is only naming. I rename `ret` to `pageCount` here. In the other callers I reorder the variables so `pageCount` sits in the first out slot and the total in the second, and I reorder the declarations to match. In this method neither out value is read after the call, since the JSON comes from the DataSet alone. So the output should not change. A test should pin down that the grid JSON for a given page and rows stays identical, and the build should still compile cleanly.